On the 单笔费用报销 panel, modifying an existing line whose payer was typed in rather than selected fails: the old payer is looked up from the wrong column of the row, and the edit can crash. The edit should find the row's real payer account and name and update it.

When the payer is not chosen from the saved list, the modify handler takes the old lookup keys from the row being edited. It reads item.SubItems[columnHeader2.Index] and splits that text on '/' to get account and name. That column probably belongs to another list layout. In this list the payer account and payer name sit in their own columns, columnHeaderPaymentAC_FeiYongBaoXiao and columnHeaderPaymentACNAME_FeiYongBaoXiao, so the text read is wrong. When it holds no '/', indexing element 1 throws. The strTimes.Length <= 0 guard never fires, because Split always returns at least one element.

I will join the two real columns with '/' into strTemp. That keeps the Split and the code that reads the pieces unchanged, which is a smaller step than reworking that code. The joined text always yields at least two parts. An account or name that itself contains '/' would still split wrongly, so that needs a look. A test should add a fee-reimbursement line with a typed payer, modify it, and check that there is no exception and that the stored payer record is updated.